The Beltaro NFS-e plugin does not handle failures well when talking to the tributação service, and tomador names with special characters are not pinned down. If the service rejects the access token with an error status, the caller should get the service's own message back, not a generic failure. If the service cannot be reached, sending, querying a lot, querying an RPS and cancelling should all return a normal retorno that carries the transmission error, with code E90 on sending. A razão social such as "Silva & Filhos 100% + Cia" must go through intact.

The tests start a ServidorNfse on a free loopback port, always with the token "token-teste". Envia only changes the RPS number on the sample envio.xml before calling BeltaroEnviarLoteRps. So every test runs on the happy path, or on business errors such as E91 "Erro:RPS 15 ja recebido". Nothing covers a rejected token, a service that is down, or a tomador name with characters that have meaning in a URL or form body. I want those cases to be defined behaviour. Today the plugin probably either throws or drops the error detail, and the caller has nothing useful to show.

To exercise them without adding special modes to the test server, I give IniciaServidor an optional token and Envia an optional tomador, both defaulting to the current values so existing tests stay unchanged. For a rejected token, I send RPS 15 first so there is something to query, stop the server and restart it with "outra-chave". Sending then has to return "Erro:Token de acesso invalido", in the same style as the E91 message. Querying the RPS has to pass the service's text through as it arrives, as the fragment "mensagem":"Token de acesso invalido". That is what the plugin can extract from an error-status body. For the service being down, I just stop the server. The OS wording of the connection error varies by platform and locale, so I use Assert.Matches and pin only the endpoint suffix "(127.0.0.1:port)". I also require code E90 inside ListaMensagemRetorno on sending, and the same message from ConsultaLote, ConsultaRps and Cancela.

Edge cases. In the down-service test, Para is called in the test and then again by the teardown, so stopping twice probably needs to be harmless, and I should check that. The special-character tomador goes inside the existing success test: "&", "%" and "+" are the characters that break naive encoding, and the second protocol "16.A.1" shows the request was accepted.

Outside this file, the plugin's transport code has to catch error statuses and connection failures and map them into retornos. Alongside that, the evrador envio model gains an iss_retido field, and RetornaDadosXml has to echo IssRetido. Its test is renamed to check both the code and the withheld value.